Contacts that are added or updated locally in the MailChimp contact table end up with no usable audience list ID. As a result, they are not tied to the audience the operator picked in the audience combo. The operator should see how many contacts are loaded after refreshing the Aldelix contact list. Today that selection counter is not refreshed. The date-range filters and the "subscribed contact" lookup also rely on bare `Day` and `Status` names, which probably resolve to the wrong member here. They should resolve unambiguously so the filters and lookup keep working.

When the form updates or creates a row in the local contact table, it sets both `Id` and `ListId` to `vbNull`. The comment explains this as "impossibile da server non indicato", meaning the value cannot be known without the server. `vbNull` is a VariantType constant, not an empty value, so `ListId` holds a placeholder rather than the audience the contact belongs to. The id is known, though, because the operator has an audience selected in `cmbAudienceList`. I'll write `cmbAudienceList.SelectedItem.Item("ID").ToString` into `ListId` in both places: the branch that updates an existing row (`rows(0)`) and the branch that builds `rwNewContactList`. `Id` stays as it is, because the member id really only comes back from MailChimp.

The obvious risk is an empty selection. If `SelectedItem` is Nothing, the new assignment throws. In the load sequence, right after `LoadAudienceListTable()` fills the combos, I'll select index 0 on all three audience combos whenever `cmbAudienceList` has items. That covers the normal path. The no-audience case still needs a look: I should check whether these contact routines can be reached when the audience table is empty, and guard that path if so.

The date filter builds DataView literals as month/day/year between `#` marks. It calls `Day(...)` unqualified. Inside this partial class, `Day` probably collides with another member or imported name in scope. The same kind of clash appears with `Status.Subscribed` in the CDTOMMYS search string, where `Status` likely resolves to something other than the MailChimp enum. Renaming the colliding members would touch more code and other partial files. Qualifying the calls is narrower: `DateAndTime.Day` for the date parts and `Global.MailChimp.Net.Models.Status.Subscribed` for the enum. With that, the generated strings come out exactly as the comments describe. The `00:00:00 AM` and `11:59:59 PM` bounds stay, so both end days are still fully included. `Month` and `Year` are left as they are, since they don't seem to clash. Another form does the same `DateAndTime.Day` qualification, which suggests the collision is project-wide rather than local to this form.

In the handler that calls `ShowAldelixContactList()` under a wait cursor, the counter label `lblContactSel` is not updated afterwards. I'll set it from `dgvAldelixContactsList.Rows.Count` right after the list is shown. Assigning an Integer to `Text` relies on implicit conversion, which matches how the rest of the file is written. One thing to check is whether the grid's new-row placeholder is counted in `Rows.Count`. If `AllowUserToAddRows` is on, the count is off by one.

A test should pin down several behaviours. After adding a new contact and after updating an existing one, `ListId` must equal the ID of the selected audience. With the first audience auto-selected on load, that selection must be valid. The two date filter strings must keep the M/D/YYYY format with the same time bounds. The search string must still contain the same subscribed status description. `lblContactSel` must match the number of data rows in the grid after a refresh.